The shop service file is inconsistent about calling the request validator. Some methods use the short `RequestValidator.Validate(...)`, as TokenList and UseWaybill do. Others, including Search, Delete, OptimizeResults, OptimizeRemarks, PddShops, ShopToken and Waybills, spell out the full `MAX.Framework.Validation` namespace on an already long line. Two comments also point to specific line numbers ("line 96", "line 262") that no longer match the code they describe, which misleads readers. I want one call style throughout the file and comments that stay correct when code moves. Behaviour must not change.

Today every request-handling method in this service starts by validating its request, but the call is written two ways. TokenList and UseWaybill already call `RequestValidator.Validate(request)` unqualified. Search, Delete, OptimizeResults, OptimizeRemarks, PddShops, ShopToken and Waybills call `MAX.Framework.Validation.RequestValidator.Validate(request)`. These methods are written as dense one-liners that chain validation, `Actor()` and the query, most of them with paging checks as well, so the namespace prefix adds noise exactly where the lines are hardest to read. Both forms already compile in the same file, so the prefix is not needed for resolution.

The one thing I must confirm before dropping the prefix is that the short name `RequestValidator` resolves to the same type as the qualified one. I need to rule out a second class of that name in another imported namespace. Since TokenList already uses the short form and is meant to apply the same validation as the others, it very probably does. I still want to check the using directives rather than assume. If they resolved to different types, the short form would silently change validation semantics. This is the only way the edit could alter behaviour.

I prefer this over the alternatives the code suggests. I could fully qualify the two short call sites instead. That would spread the verbose form, and `ValidationException`, `AppException` and other framework types in the file are already used unqualified, so short names are clearly the house style. An alias would add indirection for no gain. Plain short names match the rest of the file.

The comments are the other problem. In RefreshQuotas, the comment after the quota reset says the returned items are mirrored by "line 96". The mirroring actually happens in the `foreach(var item in group)` loop right after the `ShopEntity` update, which sets `AddProductMonth` and `AddProductRemaining` on each item. So the line number is simply wrong, probably left over from an older layout. In UseWaybill, the comment cites "line 262" for the status-guarded update that stands in for a stricter isolation level. That number is equally fragile. I'll describe the targets relative to the comment instead: "the loop below" and "the status-guarded update below". That stays true if lines shift, and I must keep the meaning of each comment intact. Specifically, the quota row remains the source of truth, and UseWaybill's transaction keeps the default isolation level.

Nothing else in this file needs to change for this cleanup. Paging checks, scope filters, admin checks, error messages such as "店铺不存在或无删除权限" and "运单状态只能为0、1、2", and the query shapes all stay as they are. Related tidying of redundant casts is going on in other parts of the codebase, but that is separate from what I touch here. It is worth grepping the file once more for any remaining fully qualified validator calls or other numeric line references in comments, so the cleanup is complete rather than partial.

As for tests, behaviour should be identical, so the useful checks are regression ones. For each affected method (Search, Delete, OptimizeResults, OptimizeRemarks, PddShops, ShopToken, Waybills), an invalid request should still be rejected by the validator before any database access, with the same exception type as before. A valid request should still reach the query. The existing status-range check in Waybills and the admin-owner check in Delete should keep their messages. A clean build with no ambiguity errors confirms the name resolution.